The foreign-key collection methods, such as BillDeliveryBillDeliveryTypeFKs, accept a caller-supplied filter string and append it unchanged to the SQL WHERE clause. They should accept only a plain filter condition and refuse anything else before any query runs, the same way in every such method.

BillDeliveryBillDeliveryTypeFKs binds EntryID as the @EntryID parameter. When sqlFilter is not empty, it appends " AND " plus the raw sqlFilter to the query text. Nothing checks what that string holds, so whatever a caller passes becomes part of the statement sent to MyCode.Utils.V. The same pattern appears across many model classes. Some of them prepend "and" themselves, one checks for "order by", and others concatenate directly. Each method parses the filter its own way, so I don't want per-method fixes. Instead I'll put one shared guard at the top of each method: ErpWeb.Services.Models.CRUD.IsFilterCondition. If it rejects the filter, the method throws an Exception with the text "Invalid filter", before any other work or query.

The default empty filter has to keep passing, or every unfiltered call breaks. I still need to confirm how IsFilterCondition treats "" and null, and whether it accepts filters that already begin with "and" or "order by", because some callers send those. Tests should check three things. An empty filter still returns all child rows. A simple condition narrows the results. A string that is not a single condition throws "Invalid filter" and never reaches the database.